The archive has no way to reclaim space on its own and nowhere to keep what it would discard. Studies pile up until an operator deletes them by hand, and a deletion is final. What is wanted is an automatic delete that runs on a schedule and clears studies that are past their lifetime, over a study count, or over a capacity. Removed instances should first go to a trash box that records who removed them and when, so they can be taken back out until the trash expires. Each automatic run and each trash expiry should be recorded, so an administrator can see what was removed or deleted, how much space it freed, and any error.

The database layer keeps a fixed list of table names in TableNames, and GetCreateTableSql returns a CREATE TABLE statement for each name. Any other name throws an ArgumentException. The summary on TableNames says a new table has to be added in both places. A table missing from either one is either never created or makes the creation path throw. Today the list stops at Configs. Nothing in the schema can hold trashed instances or the outcome of a scheduled delete, so the feature has nowhere to keep its data.

I need three tables. TrashInstances holds one row per instance in the trash box. I am giving it the same columns as Instances, from SOPInstanceUID through FPS, so a removed instance can be restored with nothing lost, and so the metadata can still be queried while the instance sits in the trash. Around those columns go a bigint identity key named No, CreatedAt and CreatedBy for when and by whom it went in, RemovedAt and RemovedBy for when it was taken out, and DeletedAt for when its kept file was finally deleted. RemovedAt and DeletedAt are nullable. The model convention is to carry 1800-01-01 while the row is still in the trash, and I am writing that down in a comment beside the case. One alternative is a flag column on Instances, but it would make every existing Instances query filter trashed rows. A separate table keeps those queries as they are.

AutoDeleteResults records one row per auto delete run. It holds the counts found over lifetime, over number of studies and over capacity. It also holds the removed and deleted sizes and study counts, an error text, the time zone, the settings in effect as a string, and CanceledAt for a run that was stopped. TrashDeleteResults is the smaller twin for trash expiry. It has expired trash studies, deleted size and studies, error, time zone, settings and CanceledAt. Storing the settings string in each row lets an administrator see later which thresholds caused a deletion, even after the settings have changed.

Running the deletes needs a trigger. The class that owns TempClearTimer already sweeps temporary exports and views on each tick. I am adding a call to Model.RunScheduledDeletes there, wrapped in a try/catch that logs through Error. That way a failing delete does not break the timer loop or the existing cleanup. Whether a run is actually due is probably decided inside the model, against the stored settings, and that still needs a look.

There are edge cases. An existing database needs these tables created on upgrade, not only a fresh one. I still need to confirm that the code walking TableNames creates missing tables on existing databases. The column list described near TableNames may also need entries for the new tables so that GetCreateColumnSql behaves. The types in TrashInstances have to match Instances exactly, for example RescaleIntercept as int, RescaleSlope as float and FileSize as bigint, or a copy back could truncate or fail. The identity keys on the result tables are int, which is ample for one row per run.

Tests should create the schema on an empty database and check that all three tables exist with their primary keys. They should insert a trash row with the sentinel dates and read it back. They should move an instance into the trash and out again and check that every column round-trips. They should check that a result row is written for both a successful run and a canceled one.